The select-programs window's code-behind names its Loaded handler ScheduleEditWindow_Loaded, apparently copied from the schedule edit window. Its local view-model variable is also called just `s`. Readers get misled about which window the code belongs to. Names should match this window and say what they hold, with behaviour unchanged.

In its constructor, the code-behind sets the implicit Window style and subscribes a Loaded handler. That handler casts DataContext to SelectProgramsViewModel. If the cast succeeds, it passes the handle from WindowInteropHelper to SetWindowHandle, because the handle only exists after load. The logic is fine, but the handler is named after ScheduleEditWindow, and the view-model local is a single letter. I rename the handler to SelectProgramsWindow_Loaded, both where it is subscribed and where it is declared, and call the local `vm`. I keep the `as` cast and the null check, since a window without this view model as its DataContext should still load quietly.

This belongs with the same naming cleanup elsewhere. JournalView's handler loses the Initialized name it carried while attached to Loaded. The `_uiInteraction` parameters drop their leading underscore, and the tooltip handlers' `btn` becomes `image`. The handler is subscribed in code, so I still need to check that no XAML refers to the old name. A test only needs to confirm that SetWindowHandle still receives a non-zero handle once the window loads.